The web controller behind the container and user pickers does not build against the richer account data. Its container list should still leave out personal task containers. Its user list should show only active, non-disabled accounts, each with full name, picture and a flag for whether it already belongs to the container, with members listed first. The pickers should keep working for the site.

The container list reads each entry with `GetValueOrDefault("type")`, `("name")` and `("id")` on the dictionaries that `LoadContainers` returns. Without a type argument, the call probably binds to an overload that returns object. That means the `!=` against "dalnono.taskContainer.TaskContainer" is a reference comparison, and the object results cannot go into the string properties of `ContainerSelectListItem`. I'll write `GetValueOrDefault<string>` everywhere, the same way `LoadMyWorkContainers` calls it, so the type check compares values. A container that has no "type" yields null, which is not equal to the task-container name, so it stays in the list.

The user list filters on `acc.Role` and `acc.Active` and builds `UserSelectListItem(acc)` with `inProject`. That depends on `AccountData` carrying Active, Role, FullName and UserpicUri, and on the role enum nested in `AccountManager`. So I qualify it as `AccountManager.UserRole.Disabled`, like the task-assignee code does. The filter drops only Disabled or inactive accounts; accounts whose role is None still appear.

A test should cover three things. Task containers are excluded by value. Inactive accounts never appear. Members get `inProject` set and come first, because `OrderByDescending` on the group key puts true before false.